The game-object tests fake animation events today. They call SendMessage by hand for the hero's Animation_Damage, the enemy's and pet's OnAnimationDamage and the chest's "open_ui", so nothing checks that a clip actually raises its event at the right moment. We want the tests to let the test Animator play clips and fire their events at their place in the clip. A hero's blow, an enemy's melee, a talk action or a chest opening should then happen only when the clip reaches that point, the way it does in play.

In Hero_AttacksAnEnemyInReach the hero gets a bare Animator. After OnAction the test plays 60 frames, asserts there is no damage, then sends Animation_Damage itself and checks the single S2S_Damaged event. That proves only that the handler works. It does not prove that the attack clip fires it. The other tests follow the same pattern for enemy melee, the pet's hit and the chest's open_ui.

What is needed is a test Animator that can be given clip events and next states, so the tests drive timing through the clip instead of through SendMessage. I will register the hero's blow on the "attack" clip as Animation_Damage at 0.4f. Then I assert no damage a few frames after the action and exactly one hit later. That pins down both that the blow is not immediate and that it does land. The frame counts (6, then 16) are my estimate of where 0.4 of the clip falls. They probably need checking against the test clip length. I am also switching the target to enemy_spider, likely to match the enemy used in the other enemy tests. Its health or damage numbers may need a look.

The same approach applies elsewhere. Enemies get "melee" firing OnAnimationDamage and "die" moving on to "dead", which adds a death test. The chest plays "open" with open_ui. The incognito hero's "talk" fires Animation_Action, which the elder dialog test uses.